When the pigeon list rows are built, the subitem showing either a pigeon's notes or its name wraps those values in a needless conversion call, in two places. The code should read as a plain assignment while showing exactly the same text as before.

In both row-building spots, the subitem text is set from pigeon.Notes when Setup.getInstance().ShowPigComments is on, and from pigeon.Name otherwise. Each value goes through Convert.ToString first. Both properties are probably already strings. If so, the call resolves to the string overload, which hands back its argument unchanged, null included. The conversion then adds noise and suggests a type change that never happens. Assigning the properties straight to subItemMember.Text says what the code really does.

The one edge case is a null Notes or Name. With the string overload, null was already passed through before, so nothing changes. How ListViewSubItem.Text handles null is framework behaviour and is not affected here. If either property turns out to be a non-string type, the build fails, so the compiler confirms the assumption. Both copies of the logic need the same edit. A test should check that rows show the notes or the name as before for both settings, including an empty value.